After an export to Office 365, the status line and the alert report "X of N items exported". Here N counts every selected row, including attachment rows that were checked along with their mails. Those rows are never exported, so the total is too high and the result looks like a partial failure even when every mail went through. The total should count only the selected mails, so users can tell whether anything was actually left out.

Right now the status text after an export is built from the return value of ExportItems and m_arrSelectedItems.Count. That collection holds everything the user checked. Inside ExportItems, the loop skips items that are not mails with a `continue` before any other work on them, so attachment rows are dropped silently. The denominator therefore counts rows that could never be exported. The numerator is also smaller whenever the date filter drops mails. That part is intended, because filtered-out mails really were selected and really were not written.

The loop is the only place that knows which items count as mails, so ExportItems should report that count. I'll add an out parameter, p_iMails. It is set to zero at the start and incremented right after the non-mail check, before the date filter runs. That way, filtered mails still count toward the total, and only attachment rows drop out. I'd rather do this than filter m_arrSelectedItems again in the click handler, which would repeat the mail check in a second place where it could drift. The int return value stays as it is, with negative still meaning sign-in failure. In that case the message doesn't use the count. I'll update the doc comment to describe the new parameter.

A test should select a few mails plus their attachment rows, with no date filter, and expect "N of N". It should then turn on a date filter that excludes one mail and expect "N-1 of N". The sign-in failure message should not change.